The ship scenes still assemble their containers, doors and map terminals from bare components: a sphere-collider button, a capsule leaf on a mover, a hum with no light. They also carry their own pickup builder. Meanwhile the mission prefabs already define the game's proper locker, door, secure door and map terminal. The scenes should use those real props, placed under their module with the names the missions and tests look them up by. That way the ship levels, the cold open and the Void Ark all show the same props the rest of the game does.

Today ShipParts builds every interactive prop by hand. Container makes an empty object with a vp_Inventory, a closed Container, an icon and a child button carrying a SphereCollider and a ContainerButton. Door adds a Door with secure, startOpen and startLocked set, a Portal, a Waypoints pair (Closed, and Open three units up), a Leaf with a CapsuleCollider and an FL_Mover at speed 6, and one DoorPanel. MapTerminal adds the MapTerminal, an AmbientAudio hum and a TerminalButton child. Pickup makes an InteractivePickup for an item and amount. The file's header says these stand in until the props writer's versions arrive, and MissionPrefabs now registers "Door", "SecureDoor", "Locker" and "MapTerminal". So two definitions of the same props now exist, and the scenes use the weaker one.

I want the existing ShipParts entry points to keep their signatures, because the scene builders call them. Their bodies should defer to MissionPrefabs. The common step is a small Place helper. It calls MissionPrefabs.Place(prefab, position), renames the copy, reparents it with SetParent(parent, false) when a parent is given, and then sets localPosition. The position has to be reapplied after reparenting. MissionPrefabs.Place positions the object in world space, and without a parent that is the final answer. Under a module, though, the callers' positions are module-local, so I set localPosition after the move. With a null parent, localPosition is the world position anyway, so both cases come out right.

Container becomes a locker placed by name. The one thing I still honour is the buttonName argument: I find the ContainerButton in the locker's children and rename it, because missions find those buttons by name. I probably need to check that the Locker prefab has exactly one ContainerButton, or GetComponentInChildren could pick the wrong one. Door picks "SecureDoor" or "Door" from the secure flag, so the explicit door.secure assignment goes. I assume the prefab already starts closed and unlocked, which the old code set by hand, but that still needs a look in BuildDoor. The comment changes from "panel" to "panels", since the prefab door may carry more than one. MapTerminal places the prefab under the name "MapTerminal". The terminal builder in MissionPrefabs has to gain a DMMapIcon, because the old hand-built path had none and the map expects one on terminals.

Pickup can go. MissionPrefabs already builds pickups for every unit type, and the fuel the level generator spawns needs its own "Mission/FuelPickup" named "FuelPickup". The test then distinguishes generator fuel from loot fuel by that name, not by item type, since loot can also be fuel now. Callers of ShipParts.Pickup elsewhere must switch over. ShipScenes also drops its own Npc builder and the PiratePrefab/SecurityBotPrefab fields in favour of MissionPrefabs.Get("Pirate"), and tests that referenced them need updating.

The alternative the code hints at is to keep building props here and just copy more of the prefab setup across. That would keep two definitions drifting apart, so I'd rather place the prefab and adjust only the name and button name.

Tests should pin down several things. On the derelict, the generator's fuel count matches the pickups whose names start with "FuelPickup". Exactly one ExitButton exists. The player arrives at module 0's player spawn point. Containers placed under a module sit at the intended local position and keep their expected button name.